Two POS promotion problems need fixing. Opening the offer detail for a promotion type that has no detail form currently fails with a reflection error; it should simply show nothing. Also, when a customer redeems and then declines to carry the leftover items forward, the old count in MAS_CT_EX stays in place. The leftovers should be cleared and an empty value saved instead.

In ShowOfferDetail I take the PXType from the row and ask PromoType.GetTypeOfForm for a form type. When a type has no form, the result is apparently null, and it goes straight into Activator.CreateInstance, which throws. The comment even says "the reflection calls below fail." The simplest fix is to return early when t is null, so nothing is displayed, and to update the comment to match. The null dr case for a missing id is unchanged: dr["PXType"] still dereferences it. I'll leave that for now and maybe check it separately.

In the accumulation block, if hasRedeemed is set and qtyData is non-empty and the user answers No, the method returns right away. That skips the insert/update below, so MAS_CT_EX keeps its stale value and the units just used are never deducted. I won't return. I'll set qtyData to string.Empty and let execution fall through to the existing save. The save's comment says it handles the nothing-left case with an empty qtyData, so an empty value gets stored. Tests should cover a type with no form (no exception, nothing shown), answering No (MAS_CT_EX ends up empty), and answering Yes (the leftovers are saved as before).